In the check-report window's view model, the delete-report and push-to-PACS handlers keep the current data block's key in a local variable named `j`. The name says nothing about what the value is, so the code is harder to read and review. The value should get a descriptive name, with no change in behaviour.

Both handlers set `Processing`, read `_dataBlockLoader.CurrentDisplayingDataBlock?.Key` into a local called `j`, return early if it is null, and then pass it to `_serverHandler.DeleteReport` or `_serverHandler.PushToPacs`. The single letter hides that this is the displayed data block's key. That matters because it sits next to `dataId` and `id`, and a reader could swap the arguments without noticing. I rename it to `key` in both places, which matches the property it comes from. This is the same tidy-up as the other view models, where `equipments` becomes `jobs` and `_list` becomes `_stagedViewModels`.

A broader refactor, such as pulling the shared null-check-then-call pattern into a helper, would change the structure for a naming problem, so I leave it. The null check, the early return inside the try, the `ConfigureAwait(false)` calls, `Refresh`, and the dialog choice stay the same. No new test is needed; existing behaviour should hold, including the early return when no block is displayed.